Inside the callback that opens the flower UI, in TipsBtnItem, the local GameObject is called plain `obj`. That vague name can be confused with other objects in scope. Give it a descriptive name so readers see it is the flower main UI's root object. Behaviour must not change.

The handler first closes StorageMainUI. It then shows FlowerMainUI with a callback that fetches the UI's GameObject through UIManager.GetUIByUIInfo and stores it in a local named `obj`. It passes that to CheckAndAddComp<FlowerMainUI> and calls OnFlowerUI with m_SelectItem.ItemId. The name `obj` says nothing about what the object is. Inside a lambda it could also be mistaken for a field or another local in the enclosing method, which probably has one or more object references of its own. Renaming it to `flowerUIObj` fits the existing `flower` variable and makes the code read plainly.

The local is only used in the next line, so the rename touches just those two spots inside the lambda. Nothing outside the closure refers to it. This is purely cosmetic, so no test is needed beyond checking that the flower UI still opens with the selected item.